The laser-device driver code uses bare numbers (0 through 5) for reply statuses and bare strings for the device and metric codes in its metric helpers. A reader has to remember that 3 means NAV or 2 means INV, and comments have to explain it. I want the existing status enumeration and the named device and metric constants used throughout instead. Every returned value and every command string sent to the device must stay exactly the same, so callers and the hardware see no difference. The code should then say what it means.

The driver maps the first line of each device reply to an integer: ACK becomes 0, INV 2, NAV 3, NMM 4, NRM 5, and anything else 1. That mapping is written out four separate times, in the receive paths around SendAndRecieveCommand. Those literals then leak outward. GET_ERROR and CLEAR_ERROR test `nRes == 3` to turn a NAV reply into "no error". The job and metric result readers return 3 when the reply is blank or has fewer than three entries, and a comment notes this is "the same value as NAV". The remote-mode setter and the two file-name checks return 2 for a bad argument. The metric aggregation helpers (FTAVG, FTMIN, FTMAX, QATDB, QATDA) call get_last_job_metric with the raw strings "KHD" and the metric name.

Nothing is functionally broken. The problem is that these numbers and strings carry the protocol's meaning silently. Anyone changing one mapping block has to find and change the other three by hand. Anyone reading `nRes == 3` has to know the table to see it means NAV. The comments exist mostly to make up for this.

I plan to replace each literal with a cast from eLDDErr (ACK, NCK, INV, NAV, NMM, NRM). The metric strings become OmniWELD.KHD and the LDDMetricCode members. I am keeping the public return type as int rather than switching methods to return the enum. These methods are called with int comparisons elsewhere, and changing the signatures would spread the edit well beyond this file for no behavioral gain. The cast keeps the call sites untouched. The four near-identical parsing blocks could also be merged into one helper, but I want this change purely mechanical and easy to review, so I'll leave that consolidation for later.

Correctness depends entirely on the enum and constants holding the same values the literals held. I still need to check that eLDDErr.ACK is 0, NCK 1, INV 2, NAV 3, NMM 4 and NRM 5. If any member is numbered differently, callers' stored or compared codes silently shift. Likewise, OmniWELD.KHD must be exactly "KHD", and FTAVG, FTMIN, FTMAX, QATDB and QATDA must equal their current strings, same case and no padding, because the device matches them as text.

Some values stay as plain numbers, and that is deliberate. The `nRes == 0` success checks, the `nRes = 0` and `nErrorCode = 0` reset after a NAV, and `nResult = 0` before returning INV are not reply statuses in the same sense. The -1 sentinel before parsing is not an enum value at all. I'll leave those alone rather than force them into the enum. I'll also keep the existing comments that explain "3 when there are none", since the value itself does not change.

A test should pin down the contract the refactor must not disturb. Each exact first-line reply (ACK, INV, NAV, NMM, NRM, and an unknown string) should map to 0, 2, 3, 4, 5 and 1. A GET_ERROR reply of NAV should yield result 0 with error code 0. A result list with fewer than three entries should return 3. An invalid remote-mode argument should return 2. Each metric helper should send the same device and metric text as before. Ideally there is also a direct assertion on the numeric values of the eLDDErr members, so a future renumbering fails loudly.